In the temperature-control popup, dishes on the recommendations tab show an overflow menu, just as custom dishes do. Recommendations are built in and cannot be edited or deleted, so the menu offers actions that make no sense there. Recommended dishes should show no overflow menu, while custom dishes keep theirs.

The test opens the popup through OpenScreens and checks that TempControlRecommendationsFragment lists 30 dishes. It never looks at the row's overflow control, temp_control_item_overflow. Both tabs probably share one item layout and one adapter, so the overflow shows on every row, even though edit and delete only apply to custom dishes. I plan to have the adapter, or the fragment that builds it, learn whether its list is editable, and set the overflow to Gone for recommendations. I prefer this to a second layout, which would copy the row. The custom tab must still show the overflow, since its edit and delete flow depends on it.

The test finds the recommendations fragment's temp_control_recycler_view and asserts that each bound child's overflow is ViewStates.Gone. It loops over ChildCount, so it covers only the rows the RecyclerView has laid out. That is enough to pin the behaviour without scrolling through all 30 dishes.